The ESP update and draw routines in AdminTool are hard to read. Every condition is first stored in a throwaway local (flag, flag2 … flag17, showDepositESP) and that local is tested on the very next line. The names say nothing about what is being checked, so a reader has to jump back a line each time to learn what a branch means. This makes the scan filters and draw rules tedious to review or adjust. The code should state each condition directly where it is tested. What it collects, when it scans and what it draws must not change.

Update rebuilds five lists: charbuff, pickablebuff, pickableitembuff, itemdropbuff and rockbuff. It does this only when Time.time has reached ESP.timer, and it clears all of them first. Each category is then filled only if its AdminTool.s_show… setting is on and the camera is present. Anything within 2 units of the camera is dropped, and the local player is skipped by comparing player IDs. DisplayGUI only reads those lists. It skips null or destroyed entries, skips points whose screen z is not above 0, and draws boxes and labels with one shared GUIStyle. The logic is fine. The problem is purely its shape: every test goes through a single-use bool with a meaningless name.

My plan is to move each expression straight into its if, with no rename and no restructuring. I did consider keeping locals but giving them descriptive names, such as isLocalPlayer or isTooClose. Most of these conditions are already short and self-explanatory, like num > 2f, vector.z > 0f or pickable != null, and a named local would mostly repeat them. The existing comments already explain the non-obvious rules, such as the 2-unit cutoff and the z check. Inlining removes about thirty-four lines of noise and keeps those comments next to the condition they describe.

The rewrite has to keep exactly the same meaning. Each flag is computed on the line directly above its if and is never read again, so nothing can run in between. Evaluation order and short-circuiting stay the same. The local-player check matters most here. The cast to Player in ((Player)character).GetPlayerID() is only reached when IsPlayer() is true, so the whole conjunction has to stay inside the negation, as !(IsPlayer() && …). Writing it as !IsPlayer() && … would change which characters are kept. In DisplayGUI, the player, non-monster and monster-faction branches keep their nested else structure and their exact conditions. That includes the existing behaviour where a player with player ESP off matches none of the branches. The placement of the ESP.timer assignment inside the character block also stays as it is. This is not the place to rethink it.

Unity's overloaded == is unaffected. character != null is still the same operator call, with the same result for destroyed objects, whether or not its result passes through a local first. The same holds for the array null checks after FindObjectsOfType.

The same single-use flag pattern shows up in other GUI code, for example an OnGUI that tests !hideUI and a full-screen GUI.Button result. I'm giving those the same mechanical inlining so the style is consistent. For the button, it matters that GUI.Button is still called exactly once per pass, and moving the call into the if does not change that. I'll check the rest of the project for leftover flagN locals in the touched methods, so none are left half-converted.

No behaviour changes, so tests should pin down what already exists. One case is that a scan happens only once Time.time >= ESP.timer. Another is that objects exactly 2 units away are excluded while those just beyond are included. The local player never appears in charbuff. Entries destroyed after a scan are skipped in DisplayGUI, and points with z <= 0 are not drawn. Monster-faction and other non-player characters take different branches, and a player is not drawn when player ESP is off. Finally, turning a setting off leaves its list empty after the next scan. If these pass both before and after the rewrite, the cleanup is verified.